Several identifiers in the WinForms controls are misspelled: the scheduler's popup-menu handler, a drag manager property, a date-time repository item, and the expression editor repository. The misspellings make the code harder to search and read. They should be spelled correctly everywhere they appear, with no change in behavior.

In the scheduler control, Init wires Scheduler.PopupMenuShowing to a handler named AXShedulerControl_PopupMenuShowing. The neighbouring handlers, such as AXSchedulerControl_CustomDrawAppointmentBackground, use the correct "Scheduler" spelling, so this one stands out and is easy to miss when searching. I'll rename the method and its single subscription in Init together, so the event stays wired to the same handler. The method is private, so nothing outside this class should refer to it.

The same cleanup covers other misspellings. DaragFieldName on the drag manager interface becomes DragFieldName, and the layout control that reads it has to change too. AXRepositortyDateTime and AXExpressionEditRepostitory become correctly spelled, along with their constructors, handlers and call sites. Any implementer of the drag interface, and any designer files or serialized settings that use the old type names, still need a check before I rely on the build. A test only needs to confirm that the scheduler's context menu still shows the custom items, since behavior must not change.